The PopupView base class has an IsOpen property that is only a thin alias for gameObject.activeSelf, and it is used mainly by tests. It should go away, and the popup tests should check whether the view's GameObject is active directly. Nothing about popup behaviour should change.

PopupView.IsOpen just returns gameObject.activeSelf. That makes it an extra public member on every popup that adds nothing, and it hides what the tests actually assert. I'm dropping it from the base class. The social popup tests then fail to compile, both the RunUntil condition in the redeem helper and the assertion after redeeming an empty gift code, so they need to read _popups.socialView.gameObject.activeSelf. The popup switching tests that read shopView.IsOpen need the same treatment. I'm using activeSelf and not activeInHierarchy so the meaning stays exactly as it was: a view whose parent is inactive still counts as open, just as before.

Before I delete the property I still need to search the project for any remaining IsOpen reads on popup views, including non-test code and subclasses that might rely on it. No new test is needed, because the existing assertions keep covering open and closed state through activeSelf.